The storm sewer scenario comparison code builds its list of inflow element types from names the domain element type enum lacks: interconnections, auxiliary inlets, weir dropped grate inlets and composite external inflow nodes. It should compile against the domain enum and still list those kinds.

The scenario comparison helper in the storm sewer product is moving off ElementTypeEnum onto DomainElementType. Pipes, manholes, inlets and catch basins map onto existing members: ConduitElementManager, ManholeElementManager, StormInlet and CatchBasinElementManager. Four kinds have no counterpart in DomainElementType: Interconnection, AuxiliaryInlet, WeirDroppedGrateInlet and CompositeExternalInflowNode. I could drop them from the inflow list or alias them to nearby members. Either choice quietly changes which elements the comparison offers, and aliasing would make the sanitary-load removal of AuxiliaryInlet also take out whatever it aliases. So I add them as members of their own.

The enum already parks kinds that no data set here has at distinct negative values, most recently StormScenario at -20494. I continue that run with -20495 through -20498 and comment them the same way. That keeps them unique and away from any real stored type ID. The friction method enums get the same treatment, with KozenyCarman and ColebrookWhite added at 20401 and 20402. A test should check that the inflow list holds all eight values with no duplicates, and that the sanitary-load list drops StormInlet and AuxiliaryInlet but keeps WeirDroppedGrateInlet and CatchBasinElementManager.